Piloto and Equipo each keep their own copy of the season results: poles, wins, second and third places, retirements and points. They also each have identical methods to count and read these. Any fix or addition to how results are tallied has to be made twice, and the two copies can drift apart. The tallying should live in one place shared by both, and every existing call must keep working unchanged.

Today Piloto and Equipo carry the same six fields: poles, primeros, segundos, terceros, retiradas and puntos. They also share the same incrementers (pole, primero, segundo, tercero, retirado) and getters (getPoles, getPrimero, getSegundos, getTerceros, getRetiradas, getPuntos). Equipo also has sumPuntos(float), while Piloto only has sumPuntos(float, int). That one adds to puntos and also grows the posiciones array so it can count how often the pilot finished in each position, with 0 as first. I'll pull the shared state and methods into a common base class that both inherit from. C# allows a single base class, and neither Piloto nor Equipo appears to extend anything today, so inheritance fits. It is also less work than composition, which would need a delegating method for every call.

The one wrinkle is Piloto's two-argument sumPuntos. It can no longer write this.puntos directly because the field becomes private to the base. So it calls the inherited sumPuntos(float) and then updates posiciones as before. The overloads differ in arity, so resolution is unambiguous. A side effect is that Piloto gains the one-argument sumPuntos, which adds points without recording a position. Callers probably don't rely on its absence, but it is worth a look. Tests should check that each counter and puntos behave the same on both classes. They should also check that sumPuntos(puntos, posicion) still accumulates points and resizes posiciones when the position is past the current length.